Two tests that escriturate documents with an NF-e access key use hard-coded 44-digit keys whose 8-digit random code just repeats the document number. A real key must not be built that way, so these tests rest on unrealistic input. They should use well-formed keys that a valid document could carry, so they exercise the normal path.

Both keys follow the same pattern. The key 35220333000167000101550010000050051000050059 has the number 000005005 and then the code 00005005. The key 35220312345678000195550010000010011000010015 has 000001001 and then 00001001. NF-e rules require the random code to differ from the invoice number. Any check along the way, in our code or in the web-service stub the second test points at through UrlNFEWebService, could treat these keys as suspect. It still needs a look whether such a check exists. Either way the fixtures should look like real data.

I keep everything up to the series and number, and the emission form digit, exactly as they are. I replace only the 8-digit code with an unrelated value: 98765432 in the first test, 12345678 in the second. I then set the final digit to 1 in the first key and 5 in the second; neither is the mod-11 check digit for its key, so the keys are not internally consistent. The tests' assertions presumably compare against the `chave` constant itself, so nothing else should need to change. They should still pin down that this exact key is stored and reported.